When a skill camera effect ends while a different character's skill camera has taken over, the ending effect still wipes the camera ownership and resets the orbit/player camera. This cuts off the other character's camera sequence mid-play. An ending effect should leave a camera it does not own alone.

Right now, when this SkillFxCamera finishes, it sets restorePlayerCamera whenever any CurrentCameraOwner exists. It then calls ResetCameraOwner unconditionally and goes into the OrbitGameObject restore block whenever an orbit instance exists. The existing comment says ownership is cleared even if another camera took it. That was meant to free the slot, but it means one character's effect ending stomps on another character's active camera. I compare CurrentCameraOwner with mSkillFx.Character.Owner to detect that another owner is playing. When that is true, I skip the reset, leave restorePlayerCamera false, and skip the orbit block, so the other camera keeps control.

One edge case: the owner may be the same character, for example an overlapping skill from the same owner. That case still resets as before, which is probably acceptable. If the owner is null, nothing changes either. The other owner is expected to reset ownership itself when its own effect ends, but that still needs a look. A test should check that ending A's effect while B owns the camera leaves B's ownership and the orbit state untouched. It should also check that ending A's effect while A owns the camera still restores the player camera.